Migrating an app fails or misbehaves when a local view has no title. Today, with no title found in the view's controls, the code still feeds the view's own empty Title into the title translation. Untitled views should migrate cleanly and keep their view name.

In the title handling of the migration, a title is first taken from a title control if one exists. If the view definition's title is still empty, the code always calls translateTitle(view.Title), even when view.Title is null or empty. After that, a further check on an empty viewDef.Title() follows, probably meant as the real fallback. Sending an empty title through translateTitle is likely what breaks untitled views, or gives them a bogus title. The smallest fix is to guard that step with a second condition: view.Title must be non-empty. That leaves the existing fallback to deal with the truly empty case, and I don't have to restructure anything.

For the test, I build an app with a single "Edit" view. It holds a Panel that contains only a Comments control, and it has no title anywhere. I run MigrateApp.Execute against "Sample.Order". Then I assert that exactly one hub def and one view def come out, and that the view def is named "Edit".